Playing as the Ballas, I can't recruit Ballas gang peds whose model isn't on the mod's Ballas model list, even though they're in the Ballas group. The crew also stops at four. Any Ballas-group ped should be recruitable, up to five homies.

The enemy-recruit branch accepts a target when its RelationshipGroup.Hash equals uHashValHalf42 or when Main.ballasPedModels contains its model. Group peds like g_f_y_ballas_01 aren't in that model list, so they pass only through the hash check, and they're refused. That suggests uHashValHalf42 doesn't hold the Ballas group hash in the form this comparison needs. I don't know why the name looks like that. hashValueHalf42 is the variable that should be compared, so I'll use it here. I won't widen the model list, because recruitment should follow the group, not specific models.

The cap check returns once Main.recruited.Count is at least 4, so the fifth press does nothing. Raising the threshold to 5 allows five. A test should spawn six Ballas-group peds with a model outside the list and try to recruit all six. It should expect exactly five "~p~Homie has been recruited" tickers and five Gang Member blips, with the sixth ped staying in AMBIENT_GANG_BALLAS and not persistent.